A test in PessoalTelasTests opens the personnel menu and then searches for a second employee by process number, found through a lookup for the year 2026, before creating a new record. That setup is roundabout and depends on a hard-coded year. The test should open that employee's record directly.

Right now the test moves the `outra` employee into group 5. It then calls AbreMenuPessoal and runs Procura on the menu with the NumProc it gets from PessoalService().LeDadosFuncionarioIdentificacao(outra, 2026). So the test relies on the search UI and on the identification data existing for year 2026. Once that year's data is missing, or the search behaves differently, the setup breaks for reasons that have nothing to do with what the test checks. Those checks are the PessoalSeleccionadoChanged handler, the "Novo" button and PreencheIdentificacao.

AbreFicha(outra) probably already opens the menu positioned on a given employee by id, since other tests likely use it. It returns the same menu object, so the handler wiring and the button click work unchanged. I should check that AbreFicha really returns the menu type that exposes PessoalSeleccionadoChanged. The test should still show that after "Novo" the selected id changes to the newly created record.